Two problems in the Datafox device access code. When setting a global variable fails, the exception message names the system-variable operation, which misleads anyone reading the logs. A failed list import is not logged before rethrowing, because the catch block targets a different exception type from the one thrown. Both should report correctly.

In the method that sets a global variable, a failing result code triggers a fetch of the error text through DFCGetErrorText, and then a CommonDeviceException is thrown whose message begins "SetSystemVariable:". That prefix looks copied from the sibling system-variable method, so a global-variable failure reads like a system-variable one. The fix is to change the prefix to "SetGlobalVariable:". I keep the variable=value part as it is. The fetched error text still isn't put into the message, and I'm leaving that alone here.

In the list import, the try block throws ListImportFailedException with the table name and the error text. The catch, though, is for ListImportException. Unless ListImportFailedException derives from it (that still needs checking), the failure skips logService.LogException. I'm pointing the catch at ListImportFailedException and updating the comment to match. Other exceptions still pass through without being logged. A test should check two things: an import failure gets logged once and is still rethrown, and the global-variable message starts with "SetGlobalVariable".